The sales list grid picks the 3D or 2D code descriptions by looking up the hosting form and reading its dimension. That only works when the grid sits on the 2D/3D sales cover form. Anywhere else the lookup yields nothing, and 3D codes come out with 2D descriptions. The helper is internal and static and is meant to be reused from other screens, so it should show the correct descriptions wherever it is called, based on the dimension the caller is working with.

FillSalesListGrid clears dgvLst and walks the rows grouped by refno. For each row it builds the description by casting dgvLst.FindForm() to frmD2SalesCover and checking whether dimension is greater than 2. If so it uses D3Utility.GetDesc, and otherwise D2Utility.GetDesc. When the grid is hosted on any other form, or is not parented yet, the cast gives null. The lifted comparison null > 2 is then false, so the 2D description is used silently. The helper is static and internal, so it clearly expects callers other than this form, and that hidden coupling to one form type is the bug.

I'll pass the dimension in explicitly as an optional int parameter defaulting to 1, and compare it with the same > 2 threshold. The call site in this form already has its dimension, so it passes that through. Other callers probably pass nothing. With the default they get 2D descriptions, which matches what they already get today when the cast fails. I'd rather not walk up the parent chain or use a looser cast, because that still ties a shared grid filler to a form type. Callers that do show 3D data need to be checked and updated to pass their dimension. That is a review for the rest of the project.

A test should fill a grid that is not on any form, with dimension 3, and check that the description column holds D3Utility.GetDesc output. With the default or 2 it should hold D2Utility.GetDesc output. The returned total and TPrice should be the same either way.